The weapon, costume and passive equipment tables are hard to work with because the same column is exposed under several unrelated names. Some of those names are short, unclear identifiers that say nothing about their contents. The equipment meta class reads ammo, damage, attack speed, costume HP, skill lists, weapon kind, base type and star bonuses through these unclear names, so it is hard to tell what each getter returns. I want each column and lookup reachable under one meaningful name, with the confusing aliases gone. Every getter must keep returning exactly the values it returns today.

Right now the getters in EquipmentMetaBase call into WeaponGeneralLogicV2, CostumeGeneralLogicV2 and PossiveGeneralLogicV2 through identifiers like lac, lab, rhy, jzg, ria, rid, qxx and rfu. They index arrays named kyu, kyv, jyx, jyy, kqi, kqj, kxi and kxj. The class comment on WeaponGeneralLogicV2 says several callers read the same column under their own name, so those names share one array. One declaration lists kxi, WeaponKinds, WeaponTypeNames and WEAPON_TYPES together. Another lists kxj alongside weaponIdToBaseType and prototype. The data is already shared, so the problem is naming. Each reader picked a different alias, and a maintainer cannot see that GetWeaponType and the sound lookup read the same column.

My plan is to pick one descriptive name per column and per lookup method and move every caller onto it. Then the extra aliases in the static field lists can be deleted. I prefer that to keeping the aliases and only adding comments, because the shared-array setup only works if whatever fills the table assigns every alias. Dropping to one field per column removes that risk entirely. For weapon kind the survivor is WeaponKinds, and for base type it is weaponIdToBaseType. For skill data on all three tables I use SkillCounts and SkillIds, which also replaces the skillAmount and skillIds names used in ParticleManager.

On the method side, lac becomes GetMaxBulletsNumber and lab becomes GetAttackValue. rhy becomes GetAttackSpeedPerSecond, jzg becomes getPassiveHPV2, and rid and ria become GetWeaponPropCharacter and GetWeaponStarAddition. The costume and passive star helpers become GetCostumeStarAddition and GetPossiveStarAddition. The power-up result page called getWeaponStarMaterial and getWeaponStarCalName. It should now call GetWeaponPropCharacter and GetWeaponStarAddition, so it reads the same values as the meta class's star bonus. I still need to confirm in each logic class that every old name and its replacement compute the same thing before deleting the old one. I also need to check that nothing else reads the removed aliases or the WeaponGain field.

Behaviour must not move. The meta ID offsets stay exactly as they are: minus 1000 for costumes and minus 2000 for passives. The skill-point path keeps using RoleGeneralLogicData.RoleSkillCounts minus 4000. The damage getter still treats a zero kyb multiplier as 1. The attack-speed getter still rounds to one decimal. The sound branch order stays the same: near first, then place with normal, then spray_1. Because base type is now read through weaponIdToBaseType, that array must hold what kxj held, and the shared-array comment says it does. The name kxk also stays in that condition, and kyb stays in damage. I have no confident meaning for either, so I leave both unclear names for now rather than guess.

Anything outside this file that still uses a removed alias will stop compiling. That is useful here, because the compiler will list every remaining caller. ParticleManager and the power-up result page are two of these, and there are probably more UI and battle files to update.

A test should load the tables and check, for a range of weapon, costume and passive meta IDs and levels, that every getter returns the same values under the new names as it did before. The getters to cover are ammo, damage, attack speed, costume HP, skill count, each skill ID, weapon type, sound name and star bonus. The test should include a weapon with a zero kyb entry, both the damage and the ammo star keys, and an ID that hits each sound branch.